The node-lookup code in the SyncLib.FileSystem namespace is full of redundant explicit casts. Values are cast to INodeInfo even when the concrete type already implements it, null is cast to INodeInfo, and string arrays are wrapped as IEnumerable<string>. The casts add noise and make the child-listing logic harder to read. I want this tidied up, with no change in behaviour: files still come before directories, and vanished entries are still skipped.

Right now the node lookup sets its out parameter with `node = (INodeInfo)null`. `GetChildNodes` builds its list of paths from `Directory.GetFiles` and then `Directory.GetDirectories`, casting each string array to IEnumerable<string> and wrapping the directory array in an extra List before `AddRange`. Each LocalDirectoryNode or ClientLocalFileNode it creates is cast to INodeInfo before being assigned to `nodeInfo`. None of these casts are needed. Arrays convert implicitly to IEnumerable<string>, null can be assigned to any reference-typed out parameter, and since these node types already implement INodeInfo the code can rely on the implicit conversion. So the fix is to drop the casts and let the compiler infer the types.

I'm only removing casts. A bigger rewrite, such as dropping the intermediate List around `GetDirectories` or restructuring the loop, would be tidier still, but it risks touching the ordering that the comment promises. I'll keep the List construction as it is. Behaviour must stay identical: the same `DirectoryExists`/`FileExists` checks, directories still win when both checks pass, and entries that fail both are skipped with `continue`. Since nothing semantic changes, existing tests should cover it. A test on `GetChildNodes` against a mock filesystem should still check that files come before directories and that a vanished entry is skipped rather than causing an exception.